Logging in as a company keeps wiping that company's declaration records. The old shared data file under Data is copied into the per-company folder on every login, so anything the company has added since is replaced by the old shared copy. The copy should happen only when the company's own database is missing or has no records. Two smaller problems also need fixing. Opening the declaration window a second time leaves an unused form behind. And when the updater file is missing, startup goes on after the error message even though the program is supposed to quit.

ConvertData currently checks one thing: whether Data\ManageDatabase.xml exists. Because the shared original is never removed, that check passes on every login, and the copy into Data\<mst>\ overwrites whatever the company has recorded. The obvious fix would be to delete or rename the shared file after copying. I don't want that, because other companies logging in later may still need to migrate from it. So I will leave the shared file in place and instead guard on the target. The copy happens only if the per-company ManageDatabase.xml does not exist, or if TVANClientXmlDBUtility.GetDataFromXML on it with empty filters returns no rows. The login may already create an empty company database before ConvertData runs, so an existence check alone would block the first migration. Checking for records covers that case.

A test should call ConvertData through reflection. It should cover two cases. First, when the company database is empty, the shared record arrives. Second, when the company database already holds its own record, that record survives a second call.

Both declaration handlers build a frmDeclaration only to read its Name. When FormIsOpened finds an existing one, they just return, and the new form is never disposed. I will dispose it before returning. I'll also update the comment there, which currently says the instance is dropped. In the startup check for ETAXSIGNUpdater.exe, Application.Exit() does not leave the method. Execution continues into OpenExeConfiguration and the XML config handling, which can then throw. A return right after Exit stops that. The ConvertData summary also needs rewriting, since it currently promises an overwrite on every login.